The ehBox round-trip test builds its publication port from the service's default WSDL location, so it depends on wherever that default points. It should instead load the publication WSDL from a fixed local file and name the service explicitly. This keeps the test's publication side predictable.

At present the test constructs pub3.EhBoxPublicationService with no arguments and asks it for getEhBoxPublicationPort. That relies on whatever WSDL location and service name the generated class carries by default. The consultation port is built the same way. The publication side is the one I want pinned, so I point it at a local WSDL file given as a java.net.URL. The generated service type probably exposes a constructor taking a URL and a QName. I use that overload rather than changing the default inside the service class, so only this test is affected.

The QName has to match the service element in that WSDL exactly: namespace "urn:be:belvilio:draratro:ehbox:publication:protocol:v3" and local name "ehBoxPublicationService". A mismatch should fail when the service is constructed. QName needs an import in the test file if it is not already there, and the file at the given path must exist on the machine that runs the test.

I leave the consultation service on its defaults. The test itself stays as it is: a message sent through publication is listed, read and deleted through consultation.